When a moderator edits a quote request in OM_ModererDevis, the change is not written where OM_GestionDevis reads requests from. Moderated changes to a quote, such as its extra info or closed flag, seem saved but never show up in quote management. Saving should update the request in the quote database so both screens agree.

Right now the save coroutine copies the form into localDevis, including autreinfo and ferme. It then adds a ModifierObjetBDD component and calls ecrireDansBDD on "demande_devis" with the ID and the JSON. That helper takes no server, user, password or database name, so it probably writes to the default application database. OM_GestionDevis reads requests from the quote database, which is why the edit is lost. I'll use ModifierCaseDansBDDSpecific.modifierDansBDD and pass the InfoGeneral quote connection settings (nomServerDbDevis, nomUserBddDevis, mdpBddDevis, nomBddDevis), the same table, the JSON, localDevis.ID and true. I still need to check what that last flag controls. A short comment will note why this database is the one used.

The yield before the call and the success dialog stay as they are. A test should moderate a request and then check that the row with that ID in the quote database's demande_devis table has the new autreinfo and ferme values. It should also check that the main database is left alone.